The registry setup code in the server config names its key variables misleadingly. The handle to HKCU\Software is called `hkml`, which suggests HKEY_LOCAL_MACHINE, and the company-name key is called `team`. Anyone reading or debugging where settings are stored could be misled about which hive and key is in use. The variables should be named for what they hold, with behaviour unchanged.

Right now the method opens `Registry.CurrentUser.OpenSubKey("Software", true)` into a variable named `hkml`. It then creates or opens the `companyName` subkey into `team` and the `Regedit.KeyAppName` subkey into `app`, and closes all three at the end of the try block. The name `hkml` reads like an abbreviation for HKEY_LOCAL_MACHINE, but the key comes from CurrentUser. `team` holds the company key, as the nearby "Galvetra (Company Name)" comment and the log lines say. That mismatch is the whole problem. The code works, but it tells a reader the wrong hive.

I'm renaming `hkml` to `software` and `team` to `company` everywhere they appear: the `IsRegeditItemExist` checks, the `CreateSubKey`/`OpenSubKey` calls, and the closing `Close()` calls. `app` already fits, so it stays. I'm not restructuring anything. The keys are still closed only on the success path, as the existing comment notes, and wrapping them in `using` would be a behaviour change that belongs in its own piece of work. Because the renames are local variables, no other code should depend on them. A compile check plus one run that confirms the same keys are created under HKCU\Software\<company>\<app> is enough. A test could check that the stored values are still read and written at that path.